When a rights group is updated, the audit log records its changed settings backwards. The old values appear under "after" and the new values under "before". Anyone reading the log to see what an administrator changed gets a misleading history. The log should list the old values as before and the new values as after.

At the moment the rights group update turns the before and after settings into text lines with AuditLog_RightsGroupSettingsToText. It then computes onlyRightsGroupSettingsAfter as before-minus-after and onlyRightsGroupSettingsBefore as after-minus-before. A comment admits the names are reversed "just as in UpdateUser". So the variable called "after" holds the old lines, and whatever logs them probably labels old data as new. I'd rather fix the computation so each name means what it says. Then the "after" list is the lines present only in the new settings, and the "before" list is the lines present only in the old ones. The stale comment goes away with it.

Swapping the variable names where they are consumed would also work. It would leave the confusing naming in place, though, so I'm not doing that. UpdateUser is said to share the quirk, and it still needs a look, since this change touches only this file. I also need to check that the downstream logging code doesn't already swap the two lists itself; if it does, it would now flip them back. A test should change one setting and assert that its old text lands in the before list and its new text in the after list. It should also check that settings which stay the same appear in neither list.